The tower-building method in TowerRide names its locals gameObject, gameObject2 and component. These names say nothing about which piece of the tower each one holds or what the component does, so the code is harder to read and review. The same naming cleanup is going on across the other ride classes. I want descriptive local names here, with no change in behaviour.

The method builds the tower in four steps. First, a loop instantiates mid sections from midSectionsGOs, cycling with i % midSectionsGOs.Length. Each one is parented to base.transform, given an identity rotation, placed at baseHeight + i, and added to sections. Next it instantiates topSectionGO at height - 1. It then stretches towerBoundingBox up to height + additionalTopSectionHeight. Last, it calls apply() on the CustomColorsAbstract component if one is present. The only problem is the local names. gameObject in the loop and gameObject2 after it look like two of the same thing, but one is a mid section and the other is the top section. component hides the fact that it is the custom-colours handler.

I am renaming them to midSection, topSection and customColors. This matches how the same pass names things in Transformer, TopSpin and Teacups. I am not pulling the repeated parent/rotation/position setup into a helper. That would change structure, and this pass is only about naming. The new names must not clash with anything else in the method's scope. Instantiation order, positions, the bounds change and the null check on the colours component all stay the same. No behavioural test is needed. The code only has to compile, and towers built at a few heights should look the same as before, with the same section count and the same top bound.